The JSON wrapper models use case-insensitive text comparison in Equals, but GetHashCode hashes the text case-sensitively. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Make Equals and GetHashCode agree across all these model classes.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. So two texts that differ only in letter case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could keep the case-insensitive comparison and hash with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern shows up in many model classes, so I'll apply the switch to every one of them. In each one I'll also remove the comments that describe case-insensitivity or the hash mismatch, and in some keep the parts that are still true: formatting differences make equal content unequal, and null text throws. A test should assert that wrappers whose JSON differs only in case are now unequal. It should also assert that identical text gives equal objects with equal hashes.